When a notification is published through the in-process publish client inside a transaction, subscribers should see the originator of the user who published it. Delivery waits for the transaction to commit, and by then the request's user may be gone, so the originator can come out empty or wrong. The originator needs to stay that of the publishing user, since subscribers rely on it to know who caused the change.

PublishClientInProcess holds notifications back until the surrounding TransactionScope commits. The originator appears to be taken from Thread.CurrentPrincipal, from its ClaimTypes.Hash claim. My guess is that it is read at delivery time rather than in Publish. If so, whatever principal is current at commit is stamped on the data, not the user who called Publish. In a real request the commit can run after the user's principal has been replaced, so subscribers get an empty or wrong OriginatorId. The fix is to capture the originator when Publish is called and carry it with the pending notification until commit, instead of resolving it again later. Publishes made outside a transaction probably go out at once and should behave the same either way, but that path still needs a look.

The test needs to recreate the exact timing. It sets a principal with a "nurse-hash" hash claim and publishes a ping inside a TransactionScope. It then swaps in an empty principal before scope.Complete(). A subscriber on PingNotification.PingTopic, filtered by MessageId, records data.OriginatorId. The test asserts that the subscriber fires within 5000 ms and that it receives "nurse-hash". It must restore the previous principal in a finally block so other tests are not affected.